Several methods in the indexer service's viewer class, the IndexViewer interface it implements, and the logging helpers take parameters with single-letter names such as p and s. Anyone reading or implementing the interface cannot tell what a parameter is meant to carry, for example whether p is a status, some text or a flag. The parameters need descriptive names that state their meaning, with behaviour unchanged. The interface and every implementation should use the same names so that they stay consistent.

Right now CheckArg takes the switch name as p. ShowStatusCT, Log and Debug take strings called s or p, AddTaskMessageCT takes its message text as p, and SetNotifyIconStateIndexing and ShowProgressInSystray take p as well. The bodies are trivial: they log, forward to Program.Log, return an empty message, or do nothing. So the names are the only hint of intent, and they give none. The same vague names appear in the IndexViewer interface, in Program.Log, and in a private Log in the updater.

I'll rename by meaning. CheckArg gets name, because it indexes CommandLine and prints the result. ShowStatusCT gets status, and Log and Debug get text. AddTaskMessageCT's first argument becomes text, to sit beside the existing messageState and progress parameters. ShowProgressInSystray gets progress, and the bool becomes indexing. I'm only renaming, not reshaping the API. Changing types or merging Log and Debug would change behaviour, and Debug's DoEvents call has a purpose that its comment explains.

C# doesn't require parameter names to match between an interface and its implementation. Still, named-argument callers bind to whichever declaration they call through, so I'll update IndexViewer, Program.Log and the updater's Log together. Other IndexViewer implementers probably exist elsewhere and still need a look for consistency. Any callers using named arguments like p: would break and should be searched for. There's nothing new to test. The existing behaviour should still hold: CheckArg reports "not defined!" only for a null lookup, and messages still reach Program.Log.